The player-view dump from the Show command leaves out things a player would notice. It lists only TextMeshPro texts, so labels drawn with legacy UI Text are missing. It says nothing about particle effects on screen or whether time is paused or slowed. It also gives music and sfx volumes without saying whether either source is switched off. Tests and scripted play need all of these to check what is really on screen and audible.

Right now Show writes the visible panels, the shown scenario images, every TextMeshProUGUI name and text, the score, and the SoundManager volumes with the quality level. Three gaps matter. Any label using UnityEngine.UI.Text never appears. Nothing reports ParticleSystems or Time.timeScale, so a pause toggle or an effect spawning can't be seen. The volumes can read 0.40 while the music AudioSource is disabled. That is exactly what the new music and sounds toggles do: listeners flip `source.enabled` on the musicSource and sfxSource AudioSources. So the printed state would claim music is playing when it is not.

I'll append the legacy Text entries to the same "texts" line rather than adding a separate line, because a reader only cares about what text is on screen. I'll add an "effects" line that lists each particle system's name and 2D position, followed by the time scale. For audio, I'll add a small helper, Off. It reads the private source fields through Inspector.Get<AudioSource> and adds " (off)" only when the source is disabled, so output for the normal case stays the same. The helper is used only inside the sound != null branch, so a scene without a SoundManager still prints just the quality level. A test should switch SomMusica off and expect the music entry to end in "(off)" while sfx does not. It should also expect time scale 0 after pausing.